The generic storage helper in the scheduler extensions casts the global storage value to a JSON node before deserializing it. That cast appears to be redundant and drags in an extra namespace import. Part of a wider cleanup pass: the code should read plainly without changing behaviour.

The helper reads taskInfo.GlobalStorage.Value. It returns null when the value is null. Otherwise it calls JsonSerializer.Deserialize<T> on the value with an explicit (JsonNode) cast, using the given options or AppConstants.Defaults.SerializerOptions. The cast is the only reason System.Text.Json.Nodes is imported. The value's declared type is probably already one that a Deserialize overload accepts directly, most likely JsonNode itself, so the cast adds nothing. I need to confirm that type before dropping the cast. If it were object, removing the cast would not compile, and if the type turns out to be some other supported JSON type, overload resolution would quietly pick a different overload.

Once the cast goes, the import goes with it. The null check and the options fallback stay exactly as they are. This is the same kind of tidy-up going on elsewhere: a duplicate field assignment, a shadowed lambda parameter, and magic strings being moved to constants. A test should pin that a populated storage value still deserializes to the expected T, that a null value still yields null, and that custom options are still honoured over the defaults.